The harness form has four near-identical private helpers, each in a different partial file, that turn an XML node into indented text for the result pane. They disagree: one re-parses the node's XML, one writes the node straight out as a fragment, one uses the older text writer. They also differ on an empty node, which gives either "(Nothing)", an empty string or an exception. So the same node can print differently, or fail, depending on which job runs. I want one consistent way of showing a node across all jobs, so results can be compared and no job fails just from printing its output.

In this file, `Pretty` takes an `XmlNode` and loads its `OuterXml` into a fresh `XmlDocument`. It then saves that document through an `XmlWriter` with `Indent = True` and `OmitXmlDeclaration = True`. It has no check for `Nothing`. The J21 job and `PickAndShow` guard against `Nothing` before they call it. The J10 jobs do not: they pass whatever `Find` or `ReusableItem` returns, so a missing item becomes a null reference inside the formatter instead of a readable result. The same partial class has three siblings in other files. `IndentedText` writes the node directly with `ConformanceLevel.Fragment` and returns "" for `Nothing`. `Indented` re-parses like `Pretty`, uses an `XmlTextWriter` with `Formatting.Indented`, and returns "(Nothing)". The third file calls an `IndentedXml` whose body I still need to check before I delete it.

The cause is plain duplication. Each job file grew its own formatter, and they drifted apart in null handling and parsing strategy. Re-parsing `OuterXml` only works when the node serialises to a single well-formed root. A text node, an attribute or a whitespace-only node would fail in `LoadXml`. Writing the node directly in fragment mode avoids the round trip and keeps the node exactly as the DOM holds it.

I'll replace all four with one shared helper, `IndentString`, in a single place in the partial class, and point every caller at it. I prefer the direct `WriteTo` approach with fragment conformance over keeping `Pretty`'s reload. It handles any node type and does no second parse, so namespace prefixes come out as the live document has them. I won't keep the `XmlTextWriter` variant: it is the older API, and `XmlWriterSettings` already gives indentation and no declaration. I also considered making each file's helper `Friend` and reusing one of them. That would leave the odd names and the differing empty-node behaviour in place, so a new single helper is cleaner.

The main edge case is `Nothing`. Callers here already pick their own text ("(Nothing)", "(no element)") where they guard. The shared helper still needs a defined answer for the unguarded J10 calls and for J4's `RunWithDoc`, where `lNode` can stay `Nothing` after a cancel. I'll have it return the "(Nothing)" text `Indented` used, so those jobs keep their visible output and nothing throws. The `IndentedText` callers got "" before, so their output for a missing `bi:localtexts` changes slightly. That is acceptable in a diagnostic harness. The exact whitespace may also differ a little from the old `Pretty` output for nodes that already contain whitespace text.

Beyond this file, the other callers move over: the dialog-job file, the F4/selector file with its `IndentedXml` uses, and the command-job file with `Indented`. Once `Pretty` is gone here, the `StringWriter` import may become unused, and I should check that. I also need to search for any remaining references to the old names so none are left dangling.

A test should pin down a few cases. An indented element with `bi:`-prefixed children should print without an XML declaration. A `Nothing` input should return the chosen placeholder rather than throwing. A non-element node, such as a text node, should print instead of failing as it would under the re-parse approach. A node nested inside a larger document should print only itself.